The boat state manager still refers to names that the rest of the client no longer uses. These include the old network game mode value, race states called Running and Scoring, a Setup type for the level rules, and priority states called Rule and Boat. Other gameplay scripts already compare against the shared race state IDs and the network manager's own mode enum. This file needs to match them so the project builds again. The behaviour must stay the same: clock sync in game mode, pre-race handling of the local boat's ratios, reloading boat mods, and priority display for remote boats.

This class makes several decisions that depend on names that have since moved. SynchronizeClientRoomTime treats the client as half a round trip ahead only when the network manager's GameMode equals GameMode.Race. The simulation step forces the local boat's speed, rotation and sail-switch ratios to 1.0 while RaceState is below RaceStateIDs.Running. After the run it reads the level rules as a Setup to get PenaltySpeedModeOn. Stored boat mods are reloaded while RaceState is at or below RaceStateIDs.Scoring. Incoming updates map a has-priority flag to User.PriorityState.Rule or User.PriorityState.Boat. Other scripts now compare against NetworkManager.Mode.Game, RaceStateIDs.Racing and RaceStateIDs.Finished, so the old identifiers here probably no longer resolve.

My plan is to rename each reference to its current counterpart and change no logic. GameMode.Race becomes NetworkManager.Mode.Game. Running becomes Racing, the same threshold the input manager, the start image and the new introduction camera use for "the race is on". Scoring becomes Finished, which the start image treats as the end-of-race boundary. The rules object becomes RuleConfig, which probably still exposes PenaltySpeedModeOn; I need to check that. The priority states become Priority and NoPriority, and the has-priority flag maps true to Priority in both places where updates set CurrentPriorityState. I'm avoiding casts to byte or local enum copies. The shared RaceStateIDs enum is what everything else compares against, so ordering stays consistent across scripts.

Edge cases come from the ordered comparisons. Keeping strict less-than for Racing means the local ratio override stops exactly when racing begins. Keeping less-than-or-equal for Finished means mods still reload in the finished state itself. Whether Finished sits where Scoring used to in the enum order still needs a check; if it doesn't, the reload window changes. The remote-only guard on priority state must stay as it is, so the local user's state is never overwritten. The comments still mention race mode and Scoring. I may update them, but the code is what matters.

Tests should cover four points. The half round-trip offset is applied only in Mode.Game. The local boat's ratios are 1.0 before Racing and scaled from Racing on. Stored mods reload up to and including Finished but not after. Remote users get Priority when the flag is true and NoPriority when it is false, from both the per-index update and the last-penalty path.